Several test classes each carry their own copy of the code that finds the project root, reads DEVICES_DIR (falling back to /tmp/vdevices), and runs stubs/devices/devices.sh to start, stop, kill or revive device emulators. These copies are already starting to drift apart. One shared place should hold this, and every test should use it the same way.

Right now PlatformTests and PlateTests each have a static root from their own FindRoot. FindRoot walks up from the base directory until it finds Scripts.slnx. Each of them also has a devicesDir read from DEVICES_DIR, and an inline ProcessStartInfo that runs bash on devices.sh in root. The AnalysisJobTests Plates fixture and the SurgeTests Controller do the same job a different way. They use a mutable static root that gets trimmed with Path.GetDirectoryName inside each call. SurgeTests also exposes Controller.Dir and Controller.Devices, and its own tests call them. Four copies of one contract means a change to the script path or the env var has to be made four times.

I'll move it all into one static helper. It holds the directory, a root that is found once, and a Run(args) that takes the verb and target as one string. PlatformTests keeps its devicesDir name but sets it from the shared Dir, so the rest of the file stays as it is. Its Script wrapper becomes a one-line call to Run. FindRoot keeps the loop-until-Scripts.slnx behaviour. If no ancestor has that file, it probably still fails on a null parent, as before. The other three classes change the same way, including the kill/revive and scn6.ctl uses in SurgeTests. No new test is needed. The existing device-backed tests should still start, stop and read logs from the same folder.